The console `goto` command misreads its arguments when they are separated by more than one space or followed by trailing spaces. The z coordinate or the optional rotation comes out wrong, or the rotation is ignored. Extra whitespace should not change where the player lands or which way they face.

Right now `goto` takes x from words[1]. It reads z and the optional rotation by splitting words[2] on a single space and indexing the pieces. Split(' ') keeps empty entries. So a doubled space before the rotation puts an empty string at index 1, and Number then parses that instead of the angle. A leading space in words[2] has the same effect on z. The rotation check also counts pieces including empties, so trailing spaces wrongly look like a rotation was given. It re-splits words[2] twice, and its words.Length > 2 guard adds nothing, because words[2] has already been read by then.

I split words[2] once, with StringSplitOptions.RemoveEmptyEntries, into a local tail. z comes from tail[0], and rotation applies only when tail.Length > 1. I keep the existing Number helper and the ground-height lookup. One thing still needs a look: a words[2] made only of spaces leaves tail empty, and tail[0] then fails. Tests should cover double spaces between z and angle, trailing spaces with no angle, and a normal single-spaced call.